The second moments of area reported for a polygon (InertiaX, InertiaY, InertiaXY and PolarInertia) come out wrong whenever the shape is not centred on the origin. They grow with the polygon's distance from the origin instead of depending only on its shape. Section properties should be about the polygon's own centroid so that they give correct values for structural calculations. Region totals and polar inertia sums that build on per-polygon values also need to be corrected so they agree.

The property getters cache the raw results of CalculateInertiaX, CalculateInertiaY and CalculateInertiaXY. PolarInertia is computed directly as CalculateInertiaX plus CalculateInertiaY. Those calculations integrate about the axes through the origin, not through the centroid. Translating a polygon therefore changes its reported inertia, which is wrong for a section property. Holes get their sign applied on read for Area, InertiaX, InertiaY and PolarInertia, but not for InertiaXY. The cache holds the unsigned value, so toggling IsHole needs no reset.

Rather than rewrite the integration routines, I am keeping them as origin-based and applying the parallel-axis theorem in reverse inside each getter. That gives Ix minus A·cy², Iy minus A·cx², Ixy minus A·cx·cy, and J minus A·|c|², using GetLengthSquared for the last one. The Calculate* routines are also used elsewhere as origin quantities, which is probably why changing them directly is riskier. The sign handling and caching stay as they are, and the comments now say the values are about the centroid.

The region code already shifts each polygon to the region centroid, but it assumed CalculateInertiaX was centroidal. It now has to subtract A·c² first and then add A·d². The polar inertia sum elsewhere multiplies by distance once instead of squaring it and needs the r² fix. Tests should cover a rectangle placed away from the origin, checking b·h³/12, the product inertia, and J = Ix + Iy. Another case should move the same shape and confirm the values are unchanged, and hole polygons should be checked for sign.